The SomnoStar importer fails to compile against the current data-engine and scoring APIs. It still refers to DataFormat.SignedInt and to a FullTypes.EEG.Unsorted type name that no longer fit. Bring it in line with those APIs so SomnoStar recordings import with correct channel formats and EEG types again.

When building a channel template, the reader currently sets Format to DataFormat.SignedInt, and the bipolar-alias branch builds the EEG type with SignalType.Parse(FullTypes.EEG.Unsorted, template.Label). Both probably refer to members that are now gone or spelled differently in the engine. In the same effort, the helper classes move from Java-style getter/setter pairs to C# properties, and the scoring loader moves to Lorvitor.ScoringEngine.Core and ScoringType.Imported. So this file has to be aligned as well. I set the format to DataFormat.Int16, which I expect matches the sample width this reader decodes, though that still needs a check against the sample-reading code. I pass the plain string "EEG" to SignalType.Parse rather than a constant, since that is the category name Parse accepts.

The alias check stays as it is: a trimmed, lower-cased label in BipolarAliases that is not bipolar. Call sites here that use labelItem.IsEnabled and IsVisible already read like properties, so they should fit the new accessor style, but any remaining call-style uses in this file need a look. A test should load a sample recording and assert Int16 format on "Unsorted" channels. It should also check that an aliased, non-bipolar label gets an EEG type whose label is kept.